The generated search SQL breaks when the session ID is not a plain number. The session ID is dropped into the EXEC text bare, so a text-style value makes the statement invalid. It should arrive as a string literal, and a missing session should still pass a real NULL.

In this model's search builder, `@SessionID` gets whatever `Utils.GetSessionValue(Sessions.SessionID, "NULL")` returns, with no quoting. That only works if the value happens to be numeric. A session ID with letters or dashes produces invalid T-SQL, or is read as an identifier. The same pattern repeats across many model classes: EXEC calls, a table-valued function call, and the user-data lookups. So the fix has to be applied uniformly everywhere the session ID is built into SQL, not only here.

I'll wrap the value in `Utils.SingleQuotesExceptNull`, and I still need to check how that helper behaves. The key edge case is the "NULL" fallback. It must stay unquoted, otherwise the procedure receives the string 'NULL' instead of a null. I'm not reusing `valNull(..., false)` because I'm unsure how it treats the literal "NULL" sentinel. I should also confirm the helper doubles any embedded single quotes. A test should cover three cases: a set session yields `@SessionID = '<id>'`, an absent session yields `@SessionID = NULL`, and an ID containing a quote still produces valid SQL.